The theme manager's accessor for the theme in effect is being renamed from CurrentTheme to ActiveTheme across the application, and callers must use the new name. The auto trading panel still reads CurrentTheme in its theme-change handler, its row setup and its start/stop toggle, so it falls out of step with the rest of the code. The panel should read the theme through ActiveTheme and keep its look exactly as it is: the same window background, and the same first-column highlight colours for idle and running strategies.

Today the panel reaches the theme through ThemeManager.GetInstance().CurrentTheme in several places. In ThemeChanged it first notifies each of the subPanels, then stores the theme in its theme field and uses it for layout.BackColor. When it builds or refreshes a row, it picks the first cell's HighlightColor from Strategy.Mode. Mode 0 gets TableForeColor. Any other mode gets ProgressBar_FillColor. The start/stop handler also sets that same cell colour directly: ProgressBar_FillColor in the branch that calls RunStrategyItem, and TableForeColor in the branch that handles TradingState.Running.

The need comes from the ThemeManager rename. Other panels are being moved to ActiveTheme in the same way: the trading UI, the status bar elements, market consensus, the connection confirmation screen and alerts. This file has to follow so that nothing still refers to the old property.

One option is to read the cached theme field in the row and toggle code instead of asking the manager each time. I am not doing that. The field is only refreshed inside ThemeChanged, so using it would change when colours are resolved, and this should be a pure rename. I am keeping each call site as it is and changing only the property name.

The order inside ThemeChanged stays the same: subPanels first, then the theme field, then layout. The Mode == 0 test, the image assignments and the fixed button offset mentioned in the row comment stay as they are. I still need to search the rest of the project for any remaining CurrentTheme references, since other files are changing too and a missed caller would break the build.

A test should confirm that the project compiles with the new name. After switching themes, it should check that rows with Mode 0 show TableForeColor and rows with other modes show ProgressBar_FillColor. It should also check that toggling a strategy sets those same two colours in the same branches as before.